The connection test for the local SQLite databases cannot tell a good database from one it cannot read. A file that lacks the expected password, or uses a different one, passes the open check. The failure only shows up later, at the first real query, and it is hard to trace. The check should reject such a file right away, so the code paths that fix or fall back on it can act. The utility should also keep compiling against the SQL client and the resource type the project now uses.

Each offline test builds a connection string with a password, then calls `cn.Open()` and `Close()`. For the `Data\Concept.db` case it then sets `Tested = true`. With SQLite, `Open()` does not read any page of the file, so a wrong key or a missing key does not throw there. The catch block that should handle a bad key never runs, and `Tested` is set on a file the app cannot read. The smallest fix is to force one real read before closing: a `select count(*) from sqlite_master` touches the header and schema, and it fails at once if the key does not match. I considered a `PRAGMA` instead, but some pragmas do not read the file, and the schema count reads it for sure and costs little. I am adding the read to both open checks and leaving the existing catch paths alone, because they are already where the recovery belongs.

Two compile issues come with this. The bare `Resource.IsOnlineServer` is probably ambiguous now that another `Resource` is in scope, so I am qualifying it as `TalmeRix.Receiver.Resource`. The instance enumeration moves from `System.Data.Sql` to `Microsoft.Data.Sql.SqlDataSourceEnumerator`, which probably matches the SQL client the project now references. That needs a check that `GetDataSources()` still returns server and instance in columns 0 and 1. For tests, a database created without a password should lead `Utility.GetOfflineString` to return a string that includes the password and can be read. The case to pin down is that a file with the wrong key fails during the check itself, not at the first later query.